The record navigator on this data-edit form does not show which record is current. The position box stays blank or does not update while the user moves between records. Users need to see the current record number and be able to type one in to jump to it.

In the designer setup, the `bindingNavigator` has its `PositionItem` property set to `bindingNavigatorSeparator`. `PositionItem` is the item the navigator writes the current position into, and it reads that item back when the user edits it. A separator has no text to show and cannot take input. So the position display and the type-a-number-to-jump feature both do nothing, even though the move-next and move-previous items are wired correctly. This looks like a slip where the wrong item was chosen for that property.

The fix is to point `PositionItem` at `bindingNavigatorPositionItem`, which is probably the position text box the designer created. I still need to confirm that this field exists and is a `ToolStripTextBox` in the navigator's item list. It is also worth checking that `CountItem` and the rest of the item assignments refer to the right controls. Nothing else should need to change. A test, or a manual check, should confirm that the box shows the current position as records change, and that entering a number moves the binding source to that record.